In the Bezier path helper, the two control points are built as three-component vectors and then implicitly narrowed to two-component ones. This works, but it is misleading and wasteful. The control points should be constructed directly as the 2D type they are stored in, with identical behaviour.

Today `GetPath` makes `c1` and `c2` with `new Vector3(x, y)` and assigns them to `Vector2` variables. That leans on the implicit Vector3-to-Vector2 conversion. The z component is never supplied, so probably it defaults to zero, and the conversion drops it anyway. Each control point is therefore a temporary 3D struct that is converted straight away. It also suggests to a reader that depth matters, when the whole routine works in 2D. Building `new Vector2` with the same two arguments gives the same x and y, including the `Random.Range(-4, 5)` and `Random.Range(-1, 2)` offsets, so I am not adding any new randomness.

This belongs with the other redundant-conversion cleanups, such as dropping the extra float cast on `totalLv` and the int cast on `EffectType`. Those are all behaviour-neutral. A test can be simple: with a fixed random seed, the returned points should match the current output for the same `s` and `e`, and `numberOfPoints` entries should come back.